When the portal serves a client package whose MD5 does not match the one IncrementalConfig names, the update screen gives the player no message and no way forward, so the update just stalls. Players should instead see an error tip. Its button should return the update to the download button, and a second download should fetch the package fresh and carry on to the install. This recovery path needs a platform test, because a corrupted or stale package on the portal is a realistic failure and nothing currently checks that a player can get past it.

Today `StartOutdatedClient` writes the test's package bytes to pkg/client.apk under a temp root and serves that folder as /pkg/. The copied IncrementalConfig names the same package as the newest version. So the served bytes always match what the config expects, and the tests only ever cover the happy path: click `OnClickDownload`, run until `e_Step_InstallFinish`, and compare the combined APK with the package. Nothing exercises the MD5-failure branch. Until now the update screen didn't listen for that event anyway. It is now being given a handler that shows a tip and sends a submit event back to the update.

To reach that branch I need the portal to serve bytes other than the ones the config describes. The simplest way is an optional `served` argument on `StartOutdatedClient` that defaults to the package itself. The config presumably still derives its MD5 from `package`, so the served file can differ while the expected MD5 stays put. Existing callers pass nothing and keep their behaviour. I also need to mend the package mid-test, so I keep the served file's path in a field, `m_ServedPackage`, rather than returning it through another out parameter. Writing a separate helper would duplicate all the portal and Resources setup for one test.

The new test serves three junk bytes, waits for the version prompt, and clicks download. It then waits for the tip's message label to show the `NET_10` text. The handler appends "\nMD5:computed / expected" to that text, so I am relying on `WaitFor` matching a substring. I also need to check that the plain `Localization.Get("NET_10")` in the test gives the same text as the handler's `Localization.Get("NET_10", true)`; it probably does. Next the test writes the real package over the served file and clicks `UITip_Button0`. That should send the MD5-error submit event and bring the progress label to `e_Step_ConFirm`. A second download must then reach install finish with the combined APK equal to the real package.

The retry is the edge that matters. If any of the first attempt's state survived, the second download could resume from the bad bytes and fail again, or produce a spliced file. The MD5 handler already clears the last download and deletes the file. It also needs to drop the "DownloadProgress" pref so the next start really begins fresh. That change lives in the incremental update code, and this test is what guards it.

The test should pin down three things. The error tip actually appears for an MD5 mismatch. Its button returns the step to confirm rather than leaving the update stuck. A fresh fetch after the mend installs exactly the mended bytes. The last check shows that no stale progress or partial file from the failed attempt leaked into the result.